The ninja class panel in the pawn's abilities UI has a few problems. It can throw when a class entry has no ability class. On the taijutsu page, the specialize button overlaps the XP label, progress label and XP bar when the class uses the XP system. The specialize check also crashes for a pawn that has taijutsu but lacks ninjutsu or genjutsu. The panel should draw cleanly in all these cases, and a missing class should count as level 0.

Right now the level-system block opens with a check on abilityClass.def.usesLevelSystem and never tests abilityClass for null first. If it is null, the panel throws a NullReferenceException while drawing. I'll add a null guard ahead of that check. The taijutsu specialize rect sits directly at labelRect.yMax. That spot is only free when nothing else is drawn under the level label. When usesXPSystem is true, the XP label, the progress label and a 20 pixel bar take that space, so the button lands on top of them. I'll move the rect down by 68 pixels only when usesXPSystem is true. That covers the XP label, the progress label and the 20 pixel bar. I'd rather not compute the offset from the actual drawn rects, because this matches how the rest of the panel is laid out. I still need to check that 68 really matches the sizes used in the XP block, including in smallUIMode.

The eligibility test calls comp.GetAbilityClass for ninjutsu and genjutsu and reads .level straight from the result. The existing comment even says both classes must be present, so a pawn with only taijutsu crashes. I'll use null-propagation and treat a missing class as level 0. That keeps the rule that taijutsu must be at least 5 while both other classes are below 5, and it makes a taijutsu-only pawn at level 5 or more eligible. Tests should cover four cases: taijutsu 6, ninjutsu 4, genjutsu 2 is enabled; ninjutsu at 5 is disabled; a missing genjutsu is treated as 0; and the button's y position with and without the XP system.